The neutral AI agent's code is full of redundant explicit upcasts, such as casting a rootBone to UnityEngine.Component, a collider to Component, or a NavMeshAgent to Behaviour, just to reach members these types already have. This clutter makes the code hard to read and maintain. The code should read naturally, the way the enemy agent is being tidied, with no change in behaviour.

At present AI_Agent_Neutral's Init wraps the SkinnedMeshRenderer's rootBone in a cast to UnityEngine.Component before reading .gameObject. TriggerEnterAction casts the collider to Component before reading .tag and calling GetComponentInParent<AI_Agent_Enemy>(). Die casts the NavMeshAgent to UnityEngine.Behaviour before setting enabled. Each of these is an upcast to a base type the object already inherits from. rootBone is a Transform and Collider derives from Component, so both expose those members directly. NavMeshAgent inherits enabled from Behaviour. Removing the casts therefore resolves to the same members, and the only effect is that the code gets easier to read. The same cleanup is under way in AI_Agent_Enemy, so the two classes stay consistent.

I am keeping this strictly syntactic. The null check on root_bone stays as it is, and so does the enemy-eating condition (Health > 0, no CurrentTarget, no EatTarget). I am not switching tag comparison to CompareTag, because that belongs in a separate, deliberate change. One thing to watch is that no upcast is secretly choosing a different overload or hidden member, which seems unlikely for these Unity types. A compile check is the main verification. Beyond that, a quick play test should confirm that enemies still target neutrals and that the NavMeshAgent still disables on Die.